Several test fixtures repeat the same plumbing, each in its own copy. Every one has its own way of resolving a scoped service, of pointing the plug-in settings at the sample shop, and of starting a run on the dashboard and polling until it ends. The copies have already drifted: they save different sets of connection fields, and only some of them time out with a clear error. This plumbing should live once on the shared test host, so the fixtures and test classes stay short and behave the same way.

Right now SourceTests builds a fresh scope on host.Services and calls GetRequiredService for OpenCartSourceFactory and OpenCartFileDownloader. RunHost, RedirectRun and ShopRun each define their own Get<T>, and they save settings and start runs separately. One saves DbPort and TablePrefix and another does not. RedirectRun posts to the run page while ShopRun posts from the dashboard. ShopRun throws a TimeoutException after 600 polls of 500 ms. RedirectRun just stops polling and leaves the failure to its status assert. I want Get<T>, a UseShopAsync that copies the shop's settings for a given transport (MySql by default), and a StartAndWaitAsync taking step types to live on HostFactory. The fixtures then reduce to calls.

In this file that means dropping the Microsoft.Extensions.DependencyInjection using and calling host.Get<T>() instead. Each call still opens a new scope, as before, so nothing changes for the source or downloader tests. On HostFactory I'm renaming the Server constant to DatabaseServer, and any other references to it still need a look. The existing tests are the check here: the image download, the missing-file report and the source theories should all pass unchanged, and both transports should still resolve the same way.